Folding modifier lines into claim lines on the modifier form fails partway through the grid. The reload after each update changes the grid's rows under the running loop. Every modifier line in the batch should fold into the nearest plain line above it in a single run, without an error.

The handler walks DataGridView1.Rows with a For Each. A row whose tModifierCode is null becomes the target, and each modifier row after it is folded into that target. Inside that branch it calls ComboBox2_TextChanged(sender, e), which reloads the grid. That swaps out the row collection the enumerator is still walking, so the For Each probably throws once the collection changes, and the remaining modifier lines never get folded.

I'll switch to an index-based Do While that re-reads DataGridView1.Rows.Count and fetches Rows(xRow) on every pass, so the reload no longer breaks the loop. Taking a snapshot of the rows first would not work, because those would be stale rows from the old binding. One thing still needs a look: after a reload, the row at the next index might not be the row that followed before, if folded lines drop out or the order changes. A test should run the modifier job on a batch with several modifier lines and check that it completes and that the resulting claim line amounts are correct.